When there is no room for Marisa to jump out beside Alice (walls on both sides), the conversation happens with her unseen. But after that, Marisa never appears again, even once there is room. She should stay hidden that time and jump out normally the next time there is space.

Each jump coroutine in MarisaJumpingOut computes dir_of_jump and bails out with yield break when it is 0, meaning no free side. The third coroutine also clears in_use on that path. Nothing clears the jumping flag on that early exit. It is probably set before the coroutine starts, so it stays true. Any later attempt then likely thinks a jump is still running and refuses, so Marisa never reappears. The fix is to reset jumping on each of the three early-exit paths, the same way in_use is already reset in the third one. I am not wrapping the coroutines in a finally block or restructuring them. I only want the aborted path to leave state as the completed path does, and I should check that the normal ending also clears jumping.

A conversation test should build a wall so there is no room on either side. It then asserts that the body is inactive while the dialogue still shows "Hi Alice", removes the wall, moves again, and asserts that marisa_body becomes active.